The ImportSPF partial class file in the M1Import importer pulls in many using directives it no longer needs, among them WPF window helpers, motif sets, pattern settings, design symbols, the copy module and presentation namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't use. It should import only what it actually references, with no change in behaviour.

This part of ImportSPF has drifted. Its header still imports namespaces the file does not use. The unused ones include Phx.Shared.Wpf.Windows, Phx.Framework.Wpf.Windows, Phx.Components.Data.Helpers, MotifSets, PatternSettings, DesignSymbols, Business.Manipulation, State.Attributes, CopyModule, Presentation and Phx.Data.Extensions. The file is one of several ImportSPF partials, and other files in the importer and business layers get the same cleanup. So I'm treating this as pure housekeeping. I'm only removing directives, not restructuring the namespace or moving the usings to file scope.

The main risk is extension methods and ambiguous type names. A using can look unused while an extension method or type resolution quietly depends on it. Dalranix.Cps.Business.Basic.Extensions stays, along with the Data, KnittingElements, State, Tables, Yarn and Technic namespaces. For each one I drop, I still need to check that nothing in the class body resolves through it. The check is that the solution builds without new errors or warnings. The existing importer tests should pass unchanged, since runtime behaviour can't differ.